Target.Create crashes when a name ends with the separator, such as "orders@", because it expects a name after the '@'. It should return a target with namespace "orders" and no name, so that callers get a usable result instead of an exception.

Today Create splits on '@' and '＠' with StringSplitOptions.RemoveEmptyEntries whenever a separator appears after the first character, then reads ns[0] and ns[1]. For "orders@", the empty trailing segment is dropped, so the array has one element and ns[1] throws an index-out-of-range exception. "orders@@" and "orders＠" fail the same way. "a@@b" still works because the empty middle segment is removed.

I keep the split as it is, so "a@b@c" still gives namespace "a" and name "b". I only guard the second index: with one segment, the name becomes String.Empty. I could throw a clearer error or treat the input as a plain name, but reading "orders@" as a namespace with no name matches what the caller wrote. The "@x" case passes String.Empty for the namespace, and the tests expect null there, so the constructor probably turns empty into null. A test should therefore pin "orders@" to namespace "orders" and a null name. I also update the doc comment.